When a page is removed from a tab control that has custom header buttons, the header row keeps a stale button for the removed page. Rebuilding the headers should clear every button that was created earlier, including one for a page that is already gone, so the row matches the current pages.

The abasCriar action rebuilds the header row. It first drops the filler panel whose Tag is the tab, then loops, removing buttons while some button in container has a TabPage Tag whose Parent is this tab. Once a page has been removed from the tab, its Parent is no longer tab, so its old button fails that test and never gets cleared. The row then shows a leftover header. The loop removes container.Controls.OfType<Button>().First(), not the button that matched. So the condition also decides how long the loop keeps removing buttons.

Instead of asking the page who owns it, I check membership in controlesLista. That list probably records the header buttons this routine created, and it still holds a button whose page is gone. This only stays correct if controlesLista is cleared or refilled on each rebuild. Otherwise the loop could keep matching a control that is still in container, and I still need to confirm that. A test should remove a page, rebuild, and check that no button tagged with the removed page remains and that headers of other tabs sharing the container survive.